The payment and SDK callback handler names its parsed JSON payload `dict1`. Several match and player-selection scripts hold the team's player names in arrays called `players2`. Neither name says what it holds, so the callback flow and the squad handling are hard to follow and easy to misread. Each variable should have a name that describes its contents, and runtime behaviour must not change.

The listener deserializes the incoming JSON string into a dictionary named `dict1`. It checks that dictionary for `Response.TYPE`, casts the value to `long`, and branches on `LISTENER_TYPE_INIT` and `LISTENER_TYPE_PAY`. In the pay branch it pulls `Response.DATA` out of the same dictionary and parses that again. Calling the outer object `response` makes the two levels easy to tell apart: the envelope is `response`, and the inner one is `payResponse`. I am renaming it rather than adding a wrapper type, because the goal is readability with no change in behaviour. `response` differs from the static `Response` class only in case. C# is case-sensitive, so `Response.TYPE` and `Response.DATA` still resolve to the class. Still, I need to make sure no other local or member named `response` is in scope in this method.

Alongside this I am renaming `players2` to `squadNames` in the match manager and player-selection scripts. Every use goes with it: the declarations, the `PlayerPrefsX` get and set calls, the swap logic and the loops that fill the text fields. The PlayerPrefs keys stay as they are, so saved data still loads. Nothing here should change behaviour. A test feeding the sample init payload and a pay payload should still reach the same branches, and saved squads should still load in the same order.